The browser bridge code that reads JSON parameters (clearing POS data, opening the serial scale, driving the customer display) is hard to read. Nearly every value read wraps the token in an `(object)` cast before `ToString()`, and strings are passed through `System.Convert.ToString`. A few neighbouring files have similar noise: an unneeded cast before `Dispose`, an explicit `double` cast in a padding calculation, and a doubled semicolon. I want this clutter gone so the code reads plainly and is easier to review and maintain. The behaviour of every affected method must stay exactly the same.

The bridge methods receive their parameters as JSON. They parse them into a `JObject` and read each field with an indexer or `GetValue`. The result is cast to `object` before `ToString()` or a null comparison. In the serial scale and customer display handlers, the port name goes through `System.Convert.ToString(... .ToString())`. That converts a string into the same string. The numeric fields go through `Convert.ToInt32` or `int.Parse`, and in the scale handler parity and stop bits are then cast to their enums. None of the wrapping changes the value. It only makes each line longer.

Dropping the `(object)` cast before `ToString()` is a pure simplification. `JToken.ToString()` overrides `object.ToString()`, so virtual dispatch reaches the same method either way. `Convert.ToString` applied to a string returns that string. Removing it from `spPortName` and `scaleName` leaves the values unchanged. The numeric parsing and the enum casts stay as they are.

The null checks on `displaytype` and `displaydata` need more care. With the `(object)` cast, the comparison is always a reference check. Without it, the compiler would use an `==` operator defined for `JToken`, if one exists. I believe Json.NET's `JToken` defines implicit conversions but no equality operator. If so, `jobj["displaytype"] != null` is still a reference check and a missing key still skips the block. I still need to confirm that against the Json.NET version the project references before relying on it.

The other files need the same kind of check. Where `_instanceBrowser` is cast to `System.ComponentModel.Component` before `Dispose()`, the call only stays the same if the browser type does not hide `Dispose` with `new` or implement it in some other way. I need to look at the control's declaration. In the padding calculation, `splitContainer.Height * 0.3` already promotes the `int` to `double`, so the explicit cast changes nothing. The truncation to `int` and the division by two stay the same. The doubled semicolon after `new Padding(0, 0, 0, 0)` is an empty statement and can go. I also leave alone the `?.ToString()` on the second `code` read in clearPOSData, and the `ContainsKey("code")` guards.

I am not trying to fix other behaviour in this pass. A field that is absent, such as `port` or `scaleName`, still produces a null token. Calling `ToString()` on it throws inside the existing try block, exactly as it does today. Adding validation would be a separate change with its own review. Mixing it into a readability cleanup would hide the real behaviour change.

A test should pin down that outputs are identical before and after. For clearPOSData, an `islocalonly` value of "0" should still take the POS and VIP clearing path. A response whose `code` is not "0" should still reach `onfail`. For the scale handler, a payload with `exec` "open" should produce an `RS232` with the same port, baud rate, data bits, parity, stop bits, scale name and script. For the customer display, I would test payloads with and without `displaytype` and `displaydata`. The display type should only be set when the key is present, and the display data should fall back to an empty string. The padding result for a given splitter height should also stay the same.